The ONVIF settings form is hard to maintain because its controls are held in fields with meaningless short names such as emk, enm, enh, eov and eou. Nobody can tell which grid, combo box or button a line refers to without cross-checking the designer. This applies to the profile grid, the audio encoder and multicast controls, and the auto-IP search button and camera list. We want every control these handlers touch to be referred to by a descriptive name that matches its handler and purpose. The form's behaviour must stay exactly the same.

The handlers in this partial class of frmOnvif already carry readable names: cmbAudioEncoderToken_SelectedIndexChanged, chkAudioMultiCast_CheckedChanged, btnAutoIP_Click, dgvCameraList_CellMouseDown. Their bodies, though, work on fields called enm, emv, eov and eou. The mismatch is the real problem. A reader has to hold a mental table to see that the guard on emk.Rows.Count is the profile grid check. The same table is needed to see that enb, emw and emx are the multicast address, port and TTL, and that eov.Click -= btnAutoIP_Click detaches the handler from its own button. The comments make it worse, because they talk about "item n of enm" and "the enh index".

The cause is only naming, so I am changing names and nothing else. The handler names give the target for each control: emk becomes dgvProfileList, enn and enm become cmbAudioSourceToken and cmbAudioEncoderToken, and enh, enj and enc become cmbAudioEncoding, cmbAudioBitRate and cmbAudioSampleRate. emv, enb, emw and emx become chkAudioMultiCast, txbAudioMultiCast, numAudioMultiCastPort and numAudioTtlMultiCast. eoq becomes chkdivsingle, eov becomes btnAutoIP, and eou becomes dgvCameraList. Deriving the names from the existing handlers is better than inventing new ones, because the handler names already describe the control each one is wired to. I also reword the comments that mention the old names so they stay accurate. Other opaque fields here, such as ejr, ehz, ejl, egm, eha, ego and ehf, are not controls I can map with the same confidence from this file, so I leave them alone for now.

The renames cannot stay local. The same fields appear in other partial files of this form. That includes the profile add and update code that loops over emk rows and reads emk.CurrentCell, and the code that clears the audio combo boxes. The designer file declares the fields and wires the events, so every reference has to move together or the project will not build. The designer's control Name properties probably already use the descriptive names, given the handler names, but I still need to check that.

Behaviour has to stay the same in every detail. The Rows.Count guards run again after the modal dialog returns. The audio encoder handler still indexes Configurations at SelectedIndex - 1, which throws for the first item, and the empty catch still swallows that. The bitrate and sample-rate lists are still picked by the cmbAudioEncoding index, in Options order. The detach of btnAutoIP_Click before discovery and the re-attach in the FindCompleted path must stay balanced on the renamed button. A typo in just one of those places would leave a double handler or no handler at all. The sort logic on dgvCameraList still sorts by column 4 and records the direction in ehf.

One validation in btnSetOnvif_1_Click checks the audio source and encoder combo boxes, but its message text mentions VideoEncoder and VideoSource. That deserves its own look. I keep this work to names only so it can be reviewed as a rename with no change in meaning.

The main check is that the whole project compiles, with no leftover reference to the old field names in any partial file or in the designer. After that, a smoke run should cover four things. Selecting an audio encoder token should fill encoding, multicast address, port and TTL. Toggling multicast should enable and disable those three fields. Auto-IP search should disable and re-enable the button and camera list and leave exactly one click handler attached. Clicking the column headers should sort the camera list as before.